In the customer payments screens, a client's pending orders are listed wrongly. When several orders have no payment yet, only one of them shows up. When an order has been paid in parts across more than one receipt, its pending balance only subtracts part of what was paid, so the amount still owed looks too high. Also, a couple of endpoints that return JSON fail when called with GET, including the reply sent when the session has expired. Every order should be listed with its real outstanding balance, and these endpoints should answer GET requests normally.

The pending-orders queries join pedidos to pagosd and then to pagos by comprobante. The pendientes column subtracts a correlated sum of pagosd, but that sum is tied to the current row's pagos.comprobante through d.registro = pagos.comprobante. So the balance only counts the payments from the receipt on that joined row. An order paid over two receipts therefore shows total minus one receipt's amount, not minus everything paid. The abonos column beside it already sums all pagosd rows for the same numerodoc and tipodoc, so the two columns disagree.

The two phone-filtered queries group only by pagos.comprobante. Every order with no payment gets a NULL comprobante from the left joins, so all unpaid orders fall into one group and show as a single row. Orders settled by the same receipt also merge into one row. I could group only by pedidos.registro, but I'd rather keep pagos.comprobante in the grouping next to it. That keeps one row per order and receipt pair, which is probably what the rest of the select expects, and it stops the NULL groups from collapsing. For pendientes I drop the comprobante condition so it subtracts every payment on the document, the same as the abonos subquery. An order with several receipts may now appear once per receipt, but each of those rows shows the same true balance. That is better than a wrong number.

Separately, two Json returns lack JsonRequestBehavior.AllowGet. One is the -1 sent after FormsAuthentication.SignOut when the session is gone. The other is the final value/respuesta response. MVC refuses to serialise JSON on a GET without that flag, so a client calling these by GET gets an error page instead of -1 or the result. I add AllowGet to both. Other actions in the controller that return Json may have the same problem and still need a look, but these are the ones in the payment flow.

The edge cases are orders with no payments at all, orders with one partial payment, and orders paid across two separate GuardarPago calls. In every case the balance should equal total minus all payments. A fully paid order should come out at zero pending. Whatever filtering the callers do on pending balances (probably hiding settled ones) still needs a check after the new numbers.

Tests should each build their own client with a fresh phone and orders of type 11. One test should leave two orders unpaid and assert that both are listed, each with its full total pending. Another should pay one order in two separate payments and assert that pending equals total minus the sum of both. A third should confirm that a GET to the changed endpoints returns JSON rather than failing.